Building the capture diagnostics text goes through an extra delegate that only returns a captured local, and its comment is misleading. Simplify this so it is easier to read, while the copied diagnostics text stays exactly the same.

When a capture is available, the current code declares a local syncState string, wraps it in a Func<string> named syncProbe, and has the captureDiagnostics closure call syncProbe() to get the "Auxiliar elevado" value. The indirection adds nothing. captureDiagnostics is already a closure, so it can capture syncState directly and read it when Copy is pressed. The existing comment also talks about "the code shown", which does not make sense in the source, so I am rewriting it to describe the diagnostics closure.

The output has to stay identical: capture.Diagnostics, a newline, "Auxiliar elevado: ", then the value of syncState. Since syncState is never reassigned here, reading it directly gives the same string as calling through the probe. The null-capture path, where captureDiagnostics is not set, does not change. A test should check that the copied diagnostics text is character-for-character the same as before.